The purchase success menu still switches on the old item-type enumeration with its old member names: the board setup slot, unit style, battlefield and battle coins cases. The rest of the project is moving to a single item-type enumeration that the item library's sprite lookup uses with new member names. Other newly written code, such as the avatar image and graveyard item scripts, already depends on it. This menu needs to use the same enumeration so that it compiles against the updated item types. Its icons and success texts must stay exactly as they are for each kind of purchase.

Today this menu has two switches on item.itemType. The first picks an icon from Singleton<ItemLibrary>.Instance.GetSprite. Board setup slots, battle coins and remove-ads look up an index in their item list from ItemHandler. Avatars use the item id. Unit styles and battlefields use "small_" plus the item id. The second switch builds the localized description. Most cases replace [amount] and [itemType] in PURCHASE_SUCCESSFULL_TEXT. Remove-ads uses PURCHASE_SUCCESSFULL_ADDS_TEXT with [timeAmount]. Every case label refers to ItemTypes members: BOARD_SETUP_SLOT, AVATAR, UNIT_STYLE, BATTLEFIELD, BATTLECOINS, REMOVE_ADS.

The need comes from the item-type enumeration changing elsewhere. New code calls GetSprite with ItemType.AVATAR and ItemType.BACKGROUNDS, so the library now speaks ItemType. Here item.itemType is passed straight through to GetSprite, and its type is probably now ItemType too. The old ItemTypes labels would then no longer match the switch expression, or no longer exist at all. I need to check whether ItemTypes survives anywhere before assuming it is gone.

The fix is a one-to-one relabelling. BOARD_SETUP_SLOT becomes BOARD_SETUP_SLOTS, UNIT_STYLE becomes UNITS, BATTLEFIELD becomes BACKGROUNDS, and BATTLECOINS becomes BATTLE_COINS. AVATAR and REMOVE_ADS keep their names. I considered a mapping helper or a conversion between the two enums, but that keeps two vocabularies alive for the same concept. It is simpler to point the labels at the new members and leave the bodies untouched. The description keys stay as they are, including "BATTLECOINS", "UNIT_STYLE_LC" and "BATTLEFIELD". Those are localization keys, not enum names, and renaming them would break lookups in the language files.

The mapping has to be right, because a wrong pairing compiles fine and shows the wrong icon or text. The graveyard item loads board overlays through ItemType.BACKGROUNDS, which supports battlefield mapping to BACKGROUNDS. UNITS for unit styles is an inference from the name, and I should confirm it against the enum definition and the shop data. I also need to check whether ItemType has members this menu never handled. If so, the switches would fall through with no icon and no description, as unknown types presumably already do. That deserves a look but is outside this change.

Other references to ItemTypes also need migrating for the build to work: ItemHandler, the item classes such as BoardSetupSlotItem and BattleCoinsItem, the shop menus and ItemLibrary itself. Any serialized data holding enum values by number should be checked. If the new enum reorders members, saved or server-provided types could be read as the wrong kind. The index lookups inside the slot, coins and remove-ads cases compare items in their own lists and should not be affected.

A test should drive the menu with one item of each type. It should assert that GetSprite receives the expected name ("small_" plus id for units and backgrounds, the item id for avatars, the list index for the others) and the matching ItemType. It should also assert that the description uses the right template key and replacement words. Remove-ads should produce the ads text with the amount in [timeAmount], and board slots and battle coins should show the numeric amount.